The test helper that answers OK to every message box shown during a UI action and records the box texts is copied into several test classes. Each copy duplicates the timer polling and the reflection on the box's text. Tests should share one helper so that the behaviour is kept in one place.

In this test class, the private static Answering starts a 50 ms WinForms Timer. On each tick it finds visible forms whose type name is "MessageBoxForm", reads their non-public "msgbox_text" field, and sets DialogResult to OK. Then it runs the action. Another test class has a Click helper that inlines the same loop around button.PerformClick and appends to its own messages list. Because the loop relies on a private field read through reflection, a single shared copy is easier to fix if that field ever changes.

I will move Answering, unchanged, into the shared IxviMexFixture as internal static and delete the local copy here. Existing calls in this class probably resolve through inheritance or need qualifying, which I still need to check. Click becomes messages.AddRange over the fixture's Answering(button.PerformClick). The tests should still collect the same box texts, in the same order, and close each box with OK.